The scene job tests have no coverage of the tower team-room flow. A player confirms a tower on the tower screen, opens a team room, a second player joins, and the owner starts the floor. Nothing checks that this flow leads into the tower state and the PVP scene with both players present. A regression test is wanted so that breaks in this path are caught.

The existing tests in this class use an OtherPlayer, run inside InScenes, and drive the client through real scene controllers and Harness.Pump. None of them exercise what happens after a tower is chosen. On the tower screen, confirming the message box probably sets Client.TowerMgr.TowerEnterID and loads RoomScene in E_CS_RoomScene. Rather than clicking through the tower UI, I reproduce that effect directly: I set TowerEnterID to 1 and call Game.AsyncLoadLevel. This keeps the test focused on the room-to-floor step, and the tower screen wiring stays out of its scope.

After that, the test sends OnClick to the CreateRoom button and pumps until roomControl.CurrRoomId is positive. The second player then sends C2S_ROOOM_ENTER and waits for S2C_ROOOM_ENTER carrying the same room id, so I know the server registered the join before the start is requested. Clicking BeginButton should then lead to four results: the state reaches E_CS_Tower, NextScene is "PVPScene", CurrentScene.IsTower is true, and PlayerList holds exactly 2 players. The count pins down that the joined teammate is carried into the floor and not dropped.